When a package is copied, each cloned chart and data source is first saved under the original package. Then it is re-fetched, moved to the copy, re-signed and saved again. Cloning should put each copy straight into the target package, so a copy never briefly belongs to the wrong package and no second save is needed.

Today DataSources.Clone always copies ds.PackageId. So ClonePackage has to find the new row in its own context, set PackageId to copy.Id, recompute Sign with Integrity.Instance.CalcSign and call SaveChanges a second time. The same pattern appears for charts. The clone is saved and signed once with the wrong package and then patched. That costs an extra round trip and leaves a window where the copy sits in the source package. I'm adding an optional packageId parameter that falls back to ds.PackageId, so existing callers keep their behaviour. The signing inside Clone probably covers the final PackageId, but that still needs a look.

Chart.Clone gets the same optional parameter. ClonePackage then simply passes copy.Id and drops its fix-up blocks and the extra SaveChanges. A test should check that a cloned source lands in the given package with a valid sign, and that omitting the argument keeps the source's package.